When a door opens or closes, its animation loop stops as soon as the elapsed time passes openDuration. The last frame can land before the curve reaches 1, so doors end slightly short of fully open or fully closed. They should always finish exactly at the target angle.

Both the opening and closing coroutines loop while Time.time - time0 is less than openDuration. Inside the loop they compute ut from the elapsed time and lerp currentAngle through openingCurve. The last iteration therefore always has ut below 1. Once time runs out the loop exits without evaluating the curve at 1, and the angle stays wherever that frame left it. A comment in the opening path already admits this. For the close path the gap means the door isn't really shut, which probably matters for whatever checks the leaf as an obstacle.

Rather than add a separate snap to the final angle after the loop, I'll loop on ut itself. I'll clamp ut to at most 1 with Mathf.Min, so the final pass evaluates the curve at exactly 1, then exit. Hoisting ut out of the loop lets the condition see it. A tiny openDuration still ends on the second pass, because the clamp drives ut to 1. The old comment goes. Closing still uses openDuration and openingCurve, and that stays as it is. A test should pin down that the pivot's yaw equals finalAngle after opening and 0 after closing.